The ViewModels carry small readability problems that the compiler and analyzers complain about. There are vaguely named or unused locals (`flag`, unused results from `MessageBox.Show` and `CallBatch`), redundant generic arguments, and fire-and-forget tasks stored in variables that are never read. Clean these up so the code reads clearly, with no change in behaviour.

In this ViewModel, `CheckParameterImplement` stores the result of `ConvertFast5SelectValidateProperty` in a local `flag` only so it can test it once. Inside that method, `flag` is really "the selected folders include fast5 files", so I'll rename it `isIncludeFast5` to say that. I'll inline the call into the `if`. `Folders.ToArray<string>()` spells out a type argument that inference already supplies, so plain `ToArray()` does the same thing. The switch on `FoldersName`, the call to `IsFolderListNoneValidateProperty`, and the false default all stay as they are, so the return value matches the old one in every case.

I'm doing the same kind of tidying across the other ViewModels. Results of `MessageBox.Show` and `ExecuteProc.CallBatch` that nothing reads get dropped. Unawaited tasks go to the `_` discard, so it's explicit that they aren't awaited. `SelectedFiles.Where(...).ToArray().Count() == 0` becomes a negated `Any`, and `? true : false` goes away. None of this should change observable behaviour.